Each time the camera is requested from a CamZone, a fresh copy of its camera is created. Repeated requests pile up stray disabled camera objects and hand back a different instance each time. One clone per zone should be made and reused.

Right now getCamera finds cam if it is null and logs "cam area with no cam" when it finds none. Then, whenever cam is non-null, it instantiates a new Camera into icam. Each clone is set disabled with its AudioListener turned off. So every call leaks a clone and overwrites icam. Code that enabled an earlier clone through enableCam would then hold a camera that icam no longer points to. The cause is simply that the instantiate step has no guard on icam.

I'll guard the clone on icam being null too, so the first call creates it and later calls reuse it. This is preferable to destroying and recreating each time, because that would break any earlier caller's reference. Since Unity's null check treats a destroyed object as null, a clone destroyed elsewhere gets recreated. The doc comment needs updating to say later calls reuse the clone. A test should call getCamera twice and check it returns the same instance and leaves only one clone in the scene.